When the last sensor unit is removed and another unit connects at nearly the same moment, the shared communication type can be set back to None after the new unit has set it. The newly connected unit then looks unconnected. The reset must never undo a type set by a concurrent connect.

RemoveSensor asks SensorManager to destroy the device. It then hangs a continuation on that task, and nothing awaits it. The continuation checks whether SensorDevices is empty and, if so, writes CommunicationType.None into _communicationType. It does this without LOCK_OBJ. A connect that holds the lock can create its device and set the type while this check is running. Then the continuation, working from a stale empty count, overwrites the fresh type. I need to confirm that the connect path really sets _communicationType under LOCK_OBJ, because the fix relies on that.

Awaiting the destroy call from RemoveSensor would mean changing its signature and every caller. Taking LOCK_OBJ inside the continuation is smaller. It also makes the count check and the reset happen together, as one step from the point of view of a connect. The lock must cover both the count and the write, not only the write. The doc comment has to change too, since it currently says the reset does not take the lock.

A test should remove the last unit and connect a new one at the same time, then check that the type stays set.